The UI test classes still carry the "J" job numbers (J18–J27 here, and the same in the search, wizard, follow-up and account tests) in their class summaries, region titles and test method names. Names like J25_TheRequestsComeTwentyAtATime or J26_J34_… tie the tests to a job list that a reader of the suite doesn't have. They also make the test runner's output noisy and hard to scan. The tests should be named and grouped only by the behaviour they check, with the numbering gone everywhere, and nothing else about them should change.

Right now this class's summary says it covers "jobs J18-J27". Its regions are titled "J18 Project dialog", "J19-J20 New project and its contact", "J21-J24 Saved solutions" and "J25-J27 Professional-service requests". Every Fact method starts with a prefix such as J18_, J23_ or J27_. The descriptive part after the prefix already says what the test checks, for example TheProjectDialogSearchesAndHandsBackTheUnassignedChoice. So the number adds nothing for a reader who doesn't have the job list.

The numbers have also drifted away from any clean mapping. Two tests in this class share J25_, and two share J27_. In the wizard tests one method is J26_J34_ and its summary mentions "(J26)" in passing. The follow-up tests have J37_J38_. A scheme that needs combined prefixes and parenthetical cross-references is costing more than it gives. That is reason enough to drop it rather than renumber.

The fix is mechanical. In each UI test class I strip the prefix from every method name and the numbers from region titles. I also reword the class summaries so they describe the area without "(jobs …)", and I remove the stray "(J26)" from the wizard test's doc comment. I'm choosing not to move the numbers into an xUnit Trait or a DisplayName. That would keep the same external coupling in a new place, and the method names already read as sentences. Regions keep their descriptive titles, so the grouping in the editor stays.

Edge cases are about collisions and references. Once the prefixes are gone, two methods in one class must not end up with the same name. The pairs that shared a prefix here have distinct suffixes: TheProjectDialogSearchesAndHandsBackTheUnassignedChoice and TheDialogSortsRefreshesAndKeepsItsSearch, TheRequestsAreFilteredSortedAndRefreshed and TheRequestsComeTwentyAtATime, and ARequestIsDuplicatedRevisedOrResent and TheRowsResendButtonShowsTheNewStatusInItsPlace. So that holds here, and I'll check each other class the same way. Tests across classes may share a suffix, but xUnit names them by their full class path, so that's fine.

I also need to look for anything that refers to these tests by name. Candidates are a filter in a build script, a run settings file, or documentation listing the jobs. Any of those would silently match nothing after the rename. Helpers like OpenTheSolutions, StartUpTests.OpenTheShell and AppRun.Start are called by their own names and are untouched. The other test classes, covering search, the request wizard, follow-up and account, get the same treatment so the suite is consistent. I'll grep the whole test project for a remaining "J" followed by digits in method names, regions and comments. Test data strings that happen to match shouldn't be touched.

No behaviour changes, so there's nothing new to assert. What must hold is that the suite builds and discovers exactly the same number of tests as before. Each one should pass or fail as it did. No method bodies, attributes or helper calls change; only identifiers, region labels and doc comments do. Comparing the test count and results of a run before and after is the check that pins this down.